The WinTrust flag and choice enums are defined twice: once in the outer InstallService namespace and again in the nested src namespace. AuthenticodeTools binds to the nested copies, so edits to the outer file silently do nothing. Keep one definition that AuthenticodeTools actually uses, and fix the misspelled revocation flag name.

Right now the header comment of this enum file admits the problem. Code inside Ixvera.Stushd.InstallService.src resolves to its own copies of StateAction, UnionChoice, UIContext, TrustProviderFlags, UiChoice, RevocationCheckFlags and AllocMethod first, so this file has no effect on AuthenticodeTools. The two sets have also drifted apart in casing. The src copy uses UIContext, NoUI and UseDefaultOSVerCheck, while this file uses UseDefaultOsVerCheck. Both sets carry the typo RecovationCheckChainExcludeRoot. I'd rather delete the nested duplicates and move the interop file into the outer namespace than keep two lists in sync by hand. That also means changing its references to UiContext and UiChoice.NoUi, and dropping the `using ...src` in the other file.

I rename the member to RevocationCheckChainExcludeRoot here and rewrite the header comment so it no longer describes shadowing. Anything else that uses the old spelling or the src namespace still needs a check. A test should confirm that the numeric values match the ones WinVerifyTrust expects, for example RevocationCheckChainExcludeRoot = 128 and RevocationCheckNone = 16. It should also confirm that the WINTRUST_DATA defaults are unchanged.